On Switch, a Joy-Con remap the player picks, such as setting player one's two-player Joy-Con layout to Alt, is written to the save file. After the game restarts and the save is loaded, the pads go back to the default layout until the player opens the options again. The saved remap should take effect as soon as the save data loads, so remapped buttons work from the first moment of the next session.

The existing test already checks that choosing Alt in the options menu makes SR read as Y and that the choice is written under SwitchRemapping in save.sav. The load path in SaveSystem ends by calling CleanCurrentSaveData, and nothing after that pushes the loaded remapping back to the controllers. So a fresh start with a fresh InputHandler gives the default scheme, and SR does not read as Y, even though the loaded data says Alt. The fix I want is to call InputHandler.UpdateSwitchControllerSchemes at the end of load. It has to come after CleanCurrentSaveData, so the remap section is filled and whichever copy won is the one in use. I guard it on RuntimePlatform.Switch so other platforms are left alone.

I am extending the test rather than writing a new one, since it already has the Alt state saved. It resets EngineLoop and the input, reconnects a JoyRight pad on No1, and sends RightSR. It asserts Y reads 0 before Load and 1 after. That pins down that loading, and not the earlier menu action, is what applies the remap.